Applying an edit capture to undo changes gives the wrong result when the same cell was changed more than once during the capture. The cell should end up with the value it had before the first change. Right now a later intermediate value can win, so undo leaves stale data.

CaptureApply walks ccSource.CellChanges() in the order the capture recorded them. For each CellRec it writes the captured value back, and an empty value means delete. When a cell was changed twice, its first record holds the original value and its second record holds the value after the first edit. Applying them oldest first means the second record is written last. That leaves the cell at the intermediate value, not the original. The fix is to apply the records newest first, so the oldest record, which holds the true original, lands last. Enumerable.Reverse keeps this a one-line change. I use the static form rather than the List.Reverse instance method, which would reorder the capture's own list in place.

Edge cases: the delete path still runs per record. An empty-then-value sequence has to reverse correctly, and the existing guard against deleting a missing cell probably matters more now. Any other code that replays CellChanges in order probably needs a look for the same issue. The test I want sets a cell A→B→C inside one capture, applies the capture, and expects A. It also covers a cell that started empty and should end up deleted.